Adding a sample can give it an id that another sample already holds, because the check only bumps the id past matches it has not yet passed in the list. Deleting a sample can also leave behind copies that share its id. Ids must be unique on creation, and deletion must remove every sample with that id.

The new id starts at TheListViewSamples.Items.Count + 1. A foreach over samples then bumps it whenever the current element holds it. That inner while only increments once per element, and samples already passed are never checked again. So with samples in the order 4 then 3 and a count of 2, 3 is tried, it matches the second sample and becomes 4, which the first sample already holds. The fix is to keep incrementing until no sample in samples holds the id, using samples.Exists in a while loop. I also reword the comment so it says the id is taken rather than that it matches a particular sample.

The delete loop is meant to target every sample whose id matches actualSample.SampleId, but it walks forward by index. If the body removes samples[i], which it probably does, the next element shifts into slot i and is skipped. Walking from samples.Count - 1 down to 0 avoids that without changing the match condition. Tests should cover an unsorted id order that used to yield a duplicate, and two adjacent samples sharing an id, both of which should be deleted.